Adding a parameter to a parameter collection with a null value but an explicit boolean data type (VT_BOOL) does not keep the value null. A typed but unset parameter should keep a null value, not a converted boolean string. Without this, callers cannot pass a typed null.

Today the collection's Add converts boolean values into strings. The existing test expects true with VT_BOOL to come out as "-1". An InOut false serializes with value "0" and valuetype 11. What I am not sure of is how a null value with an explicit VT_BOOL type is handled. The conversion probably formats whatever value arrives, so a null may turn into a bogus string or throw, when it should stay null. I still need to check the exact path in Add. I would rather guard the conversion on a non-null value than coerce null to false. A typed null is a real, distinct intent, for example when no value is known yet.

The test should add "@@unset" with null and VT_BOOL next to the existing cases, and assert that its Value is null. The assertions on "@@yes" and "@@no" pin down that normal boolean conversion still works. The untyped null case still has to report VT_NULL. The Guid rejection with an ArgumentException must keep throwing.